The logo preview in project configuration still calls the Ralvenor imaging scaler, while other imaging code in the application uses the Zeta imaging types. It should use the same scaler as the rest of the app, so that it builds and fits logos into the canvas exactly as before.

Today the logo preview computes a target area of the canvas size minus 8 in each direction. It shrinks the logo into that area with RalvenorImagingScaler.ReduceSizeProportionally, passing RalvenorImagingFuncUsageInformation.Default and the useEmbeddedColorManagement flag. It disposes the scaled copy after use and centres it by its scaled size. Other code already uses ZetaImagingLoaderSaver, so the Ralvenor names look like leftovers. They probably no longer resolve once the imaging dependency is consolidated. I will swap both the scaler and the usage-information type to their Zeta equivalents and keep the arguments and the disposal the same. I could add a thin alias or wrapper under the old name, but that would keep two names for one thing, so I'll rename at each call site instead.

The same switch has to happen in the border helpers that reduce images to their exact or maximum dimensions, and in the dialog that loads images with RalvenorImagingLoaderSaver. Any remaining Ralvenor references elsewhere still need a search. Behaviour must not change: a logo larger than the area ends up within width−8 and height−8 with its proportions kept. A smaller logo keeps its size and leaves checkerboard visible around it, provided the Zeta scaler also never enlarges, which I still need to confirm. A test should pin down both cases.